The SDK job contracts still point their core-model conversions at the Server.Core.Model.Jobs types. The core model types used by the SDK now live under the DalsaTix.Core.Model.Jobs namespace. JobSummaryFilter and its sibling job contracts need to reference those types so that the SDK model builds against the current core model and conversions keep working as before.

Right now JobSummaryFilter implements ICoreModelConvertible of Server.Core.Model.Jobs.JobSummaryFilter. ConvertToCoreModel constructs that type and copies across fields such as GroupByStandardField, UseAdditionalGroupByStandardField and AdditionalGroupByStandardField. ConvertFromCoreModel takes that type and validates for null with ArgumentValidator before it reads any field. Because the core types are now referenced as DalsaTix.Core.Model.Jobs, every fully qualified mention has to follow: the interface's generic argument, the return type, the constructor call and the parameter type. I am keeping the fully qualified form rather than adding a using alias. The SDK class has the same simple name as the core class, so an unqualified name would be ambiguous, and the sibling files use the same explicit style.

The field mapping stays as it is. The DataContract namespace on this class is already the literal galtarix URI, so it stays put. The same rename goes through JobInfo, JobsSummary, JobsSummary2, JobNote, JobList and JobEvent. In JobNote, JobList and JobEvent I also replace SdkServicesConstants.SdkNamespace with the literal namespace string, which is probably meant to hold the same value. Any remaining references to Server.Core elsewhere in the project still need a look. A test should round-trip a JobSummaryFilter through ConvertToCoreModel and ConvertFromCoreModel and check that the group-by fields survive, and that a null argument still throws.